The rank-type enum in the tortador namespace stops at TYPE_EXPEDITION (26), but the code needs more ranking boards: charm, escort, fight power, guild boss, guild points, level, match, multiplayer PvE guild, PvP, real-time PvP (team and 1v1) and tower. Code that refers to these boards has nothing to name, and values outside the enum cannot be mapped to named entries when messages are deserialized. The enum should gain these board types with stable, non-overlapping wire values so callers can reference them.

Today the enum runs through TYPE_TEAM_PVE = 25 and ends with TYPE_EXPEDITION = 26, with no trailing comma. Every member carries a ProtoEnum attribute whose Name and Value match the C# member. Other code wants ranking identifiers such as RE_RankPvp, RE_RankTower and RE_RankRtpvp1v1, and the enum has no members for them. That is the gap.

I'll append twelve members, RE_RankCharm through RE_RankTower, numbered 27 to 38 in alphabetical order. Each gets the same ProtoEnum attribute style as the existing entries. I keep the RE_ prefix rather than switching to the TYPE_ style, because callers probably already use those names. I'm not renumbering anything: the existing values are on the wire and must stay as they are. Starting right after 26 avoids collisions. Some names are odd, like RE_RankGuildMekePoint. I'm keeping the spelling exactly, since the name in the attribute is what gets matched. TYPE_EXPEDITION needs a trailing comma now, and a trailing comma after the last new member is legal C#.

This fits a wider effort to fill in missing protocol enums across the project: new error-code enums, nested ChatType enums in the chat requests, and many command IDs from 900001 upward. Anything that switches over this rank enum should probably be checked for a default branch, because the new values may now reach it.

A test should round-trip each new member through protobuf-net serialization and confirm it keeps its integer value. It should also check that values 0–26 are unchanged and that no two members share a number.